A popup id that has never been recorded is shown without any schedule or limit check at all. Only ids that already have an entry go through the popup's configured timing rules. First-time ids should get the same schedule validation, so a popup cannot show outside its allowed window just because it is new.

In this method I compute curTime in whole seconds from the server time in milliseconds. Then I branch on _popupDictionary.ContainsKey(popupId). When the id is present, the method loads the PopUp data through GdsManager's GdsPopUp and runs the schedule checks. When it is absent, the else branch only adds an empty List<int> for the id and skips validation, which its own comment says is intended. The fix is to create the empty record before the ContainsKey test, so every id falls into the checking branch with an empty history. I am not deleting the else branch in this step. Instead I am updating its comment to say it is no longer reached, to keep the change minimal.

One edge case needs a look: the checking branch must cope with an empty list and with GetItemById returning nothing for an unknown id. Tests should confirm two things. A first-time id outside its configured window is now rejected. A first-time id inside its window is allowed and then recorded.